The reflection-based save routine in SaveGameManagerScript loops over a script's members using a loop variable called `s3`. It tells the reader nothing, and the loop is long, with per-script skip rules and the "name:value" output spread across it. That makes the code hard to follow, review or extend. Please give the loop variable a descriptive name so it is clear each iteration handles one reflected member. Saved output, skip rules and field order must stay exactly the same, so existing save files and loaders are unaffected.

The loop walks `info`, a collection of `System.Reflection.MemberInfo`. It keeps only entries whose `MemberType` string is "Field". It skips "TradeName", "DifficultyLevel" and "MaxAttackRange", looks each remaining field up with `type.GetField`, and applies script-specific exclusions. For ShipStats those drop names containing "German", "russian" or "ArmorPerc"; for Loot they drop names containing "ModuleFiles" or "TradeName". Finally it appends `Name + ":" + value` to `names`. Every one of those steps reads `s3.Name` or `s3.MemberType`, so a reader has to keep re-mapping `s3` to "the current member". Renaming it to `member` fixes that and matches the `MemberInfo` type.

I'm limiting this to a pure rename inside the loop. Splitting out helper methods or replacing the string comparison on `MemberType` with an enum check would change more than the readability goal calls for, and it could subtly alter which members get saved. It would also make the behaviour harder to verify as identical. The variable is declared in the `foreach` header, so its scope is only the loop body. I need to replace every use in that body and make sure nothing else in the method is already named `member`, which would cause a compile error. The neighbouring locals, such as `field`, `fieldArray`, `builtArrayString`, `names` and `addtoarray`, keep their names.

No other file needs to change, since the identifier is local. A check should save a game before and after the rename and compare the resulting `names` entries. The entries, their order and the "name:value" format should match exactly, including the omission of the excluded ShipStats and Loot fields and the empty arrays for BasePerkScript.